The slot machine and prize cabinet screens can't really be played in the scripted test harness. A spin can't finish and pay what the pay line shows, and the reels have nothing on them to stop on. The gold bar, buck bar and pay table dialogs are missing. The cabinet only builds its references object, so it has no per-prize slots, count labels, sell buttons, sell confirmation or scroll arrows. I want both scenes built fully enough that tests can spin, pay, run short of gold bars, read prize counts, sell prizes and scroll the shelves.

Right now `SceneTable` registers `ScenePrizeCabinet` through the generic `Screen` helper. That gives only the helper root and `UIPrizeCabinetReferences` carrying `pUIPrizeCabinetReferences`, with none of its fields filled. The slot machine scene does more. It makes three `reelN` children with `eRotateReel`, tags each `"reel" + n`, and hands the array to `pSlotMachineReferences.reels`. But each reel has no strip of objects and no `WinningPrize`. The references also lack the touch blocker, the two "more bars" dialogs and the pay table controller. The game code reaches for these as soon as the player spins or runs short, so the scene can't get through a real spin.

For the reels, I'll build a strip of five `UISprite` children per reel. They are named and tagged `reelObject1` to `reelObject5` and spaced 85 apart from -85 up, so the second one sits on the pay line at y 0. That one becomes `WinningPrize`, and the array goes into `reelObjects`. `eRotateReel` is also changing so that it copies its `WinningPrize` into `cSlot.prizeSlot1/2/3`, chosen by the digit at the end of its tag. Its parse only reads the last character, so the case of the prefix doesn't matter there. I'm still switching the tags to `"Reel" + n` because that probably matches what the rest of the game expects. I should check that before relying on it. On the references I'll add `touchBlocker`, `moreGoldBarDlg` and `moreBuckBarDlg` as closed objects. I'll also add a `payTableDlgController` child carrying `ePayTableDlg`, with its own closed `payTableDlg` and `touchBlocker`.

For the cabinet, `cPrizeCabinet.RefreshSlots` is moving from "one label per slot, prize i/3+1, colour i%3" to "slot i holds prize i+1" with `countYellow`, `countBlue` and `countRed` on `pUIPrizeCabinetSlotReferences`. So each table needs ten slots named `slots0`..`slots9` and `Vodooslots0`..`Vodooslots9`. Each slot carries that component plus three sell buttons. Each `eSellPrizeBtn` gets its prize id, colour id (0 yellow, 1 blue, 2 red) and table id (0 for ocean, 1 for jungle), and is wired back into the slot's matching button field. I'm assuming the engine fills the count labels from the component's declared fields, which I need to confirm. The sell dialog needs `dlgPrizeName`, `dlgPrizeImg` and a `yesBtn` with `eDialogClick`, and `dialogBlocker` starts closed. Together these cover `ShowSellConfirmationDialog`.

The scroll arrows need the most care. `ePrizeCabinateScroll` wants a `Direction` from the `ScrollDirectiion` enum. The spelling is odd, so I'll resolve the type by name and parse "Left" and "Right". Each arrow also wants both tweened shelves and references to both buttons. I'll disable the two `TweenPosition` components so the shelves don't start animating on their own. I also need to build both buttons before cross-linking them, because each one points at the other.

I'm choosing an explicit `RegisterScene` builder over extending `Screen`. `Screen` only knows "root, then named children with components", and both scenes need nested objects, tags, positions and enum values. A dedicated helper for each repeated structure (reel strip, cabinet slots, scroll button) keeps the builder readable.

The tests need to cover several cases. A spin with all three reel strips filled with one symbol stops, takes the 10 gold bars and pays 5 diamonds. A spin with 5 bars opens `moreGoldBarDlg`, doesn't spin and takes nothing. The cabinet screen shows the right count per colour on the right slot. Selling a prize no quest needs pays its value, lowers the count and refreshes the label. Selling a prize that a locked quest cell needs asks first, while a prize the player doesn't hold does not ask. These depend on the `cPrizeCabinet` and `IsImportantPrize` changes that go in alongside this.